Clean up the config and level-data loading code. It carries dead locals: one is assigned but never read, one is declared and never used, and others are initialised to empty and then overwritten at once. These add noise and compiler warnings and hide what the code does. Behaviour must stay the same.

In LoadAppConfig, the fallback path assigns the result of GetLocal_NewConfigData() to both configData and a local, local_NewConfigData, through a chained assignment. Nothing reads that local; only configData feeds the log and what follows. In GetLocalInitLevelData, `input` is declared and never used. localInitLevelData starts as string.Empty and is reassigned on the next statement from Resources.Load(...).ToString(). So I assign configData directly, drop `input`, and declare localInitLevelData at the point it gets its value. The calls and their order stay the same, so nothing observable changes.

A null from Resources.Load would throw on ToString() before and after, so I leave that as it is. This is about noise, not handling a missing resource. The same kind of tidy-up belongs in OurAdsPageItem, with the fileName locals, and in SceneLoadNetDataControl, where there is an unused iVersion parse, a redundant cast, and dirName, which is really an asset name. No new test is needed beyond checking that config and level data still load, both online and through the bundled fallback.